In the paycheck taxable-wage helper, the local variables are named misleadingly. One is called `fica401` but holds the full pre-tax deduction total. Another is called `section125Cap` but holds the declared pre-tax amount that isn't itemised. Please rename them so the calculation reads correctly, with no change in behaviour.

When `HasBenefitBreakdown(p)` is true, the method adds the traditional 401k, Section 125 and HSA employee amounts. It then adds whatever part of `BenefitPreTaxDeductions` is left over beyond those three, with the leftover floored at zero. It subtracts that sum from `GrossPay` and clamps the result at zero. The names get in the way. `fica401` suggests a FICA-specific or 401k-only figure, but the variable is the whole pre-tax total. `section125Cap` suggests some kind of cap on Section 125, but it is really the unitemised remainder. The comment above it already describes it that way: 1,000 declared against 900 itemised removes the extra 100.

I'll rename the first to `preTaxTotal` and the second to `unitemisedPreTax` and leave the arithmetic exactly as it is. That includes the recomputed three-bucket sum inside the `Math.Max`. I could have reused the running total there, but these are pure renames with no chance of a change in results. Both are locals, so nothing outside the method has to change, and the existing tests should pass unchanged.